The main window has a single smoke test that opens a file and highlights one letter. Nearly all of its jobs are untested: reading from standard input, the clipboard or an MIR document; record numbering; overview zoom; highlighting and jumping between hits; removing and reclaiming lines; the highlight and remove managers; show-only; delimiters and unique-field highlighting; the date/time histogram; copying and saving; auto-saved and custom state; and font changes. I want each of these exercised through the window's own handlers, and any faults the tests expose fixed, so regressions stop slipping in unnoticed.

The only test on the main window today builds a MainForm, calls loadFile with a temp path, checks the line count and one buffer line, highlights "a", and counts the lines with hits. Everything else the window does through its menu items, toolbar and mouse handlers is untested. Most of those handlers are private and many open modal dialogs, which is probably why coverage stopped at the smoke test.

I'll keep driving the form by reflection, as the existing Get and Call helpers do, and add what the broader tests need. I need a way to set private fields, such as the MIR flags, and a way to invoke a Click handler with a null sender and empty EventArgs. Modal dialogs need handling too: a WinForms timer that keeps ticking while the dialog's message loop runs can scan Application.OpenForms and answer whichever visible form matches. On top of that I'll add variants that close message boxes, and that fill a typed dialog and then set DialogResult.OK. A helper that walks control descendants lets me find the OK button in the colour dialog. Tests already run without parallelization, which matters because they share the clipboard and open forms.

Inside the test class I'll open a small five-line CSV with a repeated "beta" row, so removal, show-only and unique-field counts give distinct answers. A Shown helper appends "|" after every displayed buffer line, so each assertion compares the whole visible text at once. That makes off-by-one or stray blank lines obvious.

Writing these tests points at real faults. Changing the delimiter clears field highlights by looping over display.HighlightedStrings. If that loop removes entries while it enumerates, which is probably the case, switching from CSV to TSV after unique-value highlighting throws instead of leaving the list empty. Iterating over a copy fixes that. clearStateToolStripMenuItem_Click deletes only the state file named by ShortFileName. The auto-save is probably also stored under ShortFileName plus "_" plus the MD5, so reopening the file would still reapply the removed line and the "gamma" highlight. Deleting both names fixes that. MIRDocumentForm.WriteTempCSVFile ends with WriteLine, so the file probably finishes with a line ending that shows up as an extra empty record. Building the lines and joining them with Environment.NewLine avoids that, and the doc comment should say so. Finally, the application-data folder is built with hard-coded backslashes. I'll map them to Path.DirectorySeparatorChar so the state tests don't depend on the platform's separator.

Some edge cases need care. Jumping to hits needs a log longer than one screen, otherwise there is nothing to scroll; 300 lines with hits at 150 and 250 lets me check the centre index going forward and the starting line, offset by half a screen, going back. The histogram test needs timestamps spread over hours, so a click at noon lands on line 120. Case handling matters too: "ALPHA" should match case-insensitively, the replacement highlight should take over unless Cumulative is checked, and removing "GAMMA" case-insensitively must still work. The saved-file check normalises line endings so it doesn't depend on the platform newline.

The tests should pin down these behaviours. The title keeps its version prefix. Stdin loads as "STDIN". Record numbers follow file lines once lines are removed. Dragging across the overview zooms it, a right-click unzooms it, and the zoom text boxes set start and end. Managers remove exactly the checked entries. Undoing show-only restores all five lines. Saved state survives a fresh window and disappears after clearing. A custom state file restores the delimiter and a term containing a comma. A larger font shows fewer lines on screen.